When the model summary is rebuilt, it comes out wrong in three ways. The summary spreadsheet loses its last needed row when it has to shrink, and the shrink step still runs when the size is already right. Without drill-down, effect levels do not advance as variables change. With drill-down, residuals from the previous variable can carry over. The summary should size correctly and track variables and levels in both modes.

In the resize of ModelSummarySpreadsheet, the add branch grows it to dSS.NumberOfCases + 1 cases, so that is the target size. The else branch deletes from case dSS.NumberOfCases + 1 to the end. That removes a case the add branch would keep, leaving the sheet one short. It also runs when the count already matches, asking DeleteCases for a range that probably starts past the last case. I will delete only when NumberOfCases is greater than dSS.NumberOfCases + 1, and start at dSS.NumberOfCases + 2. Now both branches aim at the same size, and an exact match does nothing.

In the per-row loop, iVar is compared with o.m_iVarNo to spot a new variable. Only the drill-down branch acts on that. Without drill-down, the loop probably never updates iVar or iLev. I will add a separate branch for that mode. It sets iVar to the new variable and bumps iLev only when m_sEffect is non-empty. In the drill-down branch I will also clear dResiduals with the graph strings, so residuals cannot leak across variables. Tests should check the final case count when the sheet starts larger, equal and smaller, and check the level numbering without drill-down, including rows with an empty effect.